When a base map is added, the save after the new stack has been appended to the map still rewrites the whole map file, table and items included. The table is already in F.selrazo. Only the polygon outlines should be written at that point, so that the stacked table is left as it is.

Right now, after AddCSToCartes(F) appends the items and table and disposes CsToAddEnCours, the code calls mCC.mCarte.SauverMSH(F, True, False). That goes through the map's general save path. The comment explains that AddCSToCartes must run before SauverMSH, since it appends the items and table. All I want written are the outlines, and then OuvreMSH reloads F & ".msh". SauverMSH's flags do not express "polygons only", so I go straight to the format writer. I create a Selrazo.Carte.Formats.MSH.MyMIGtoMSH and call Save(F, mCC.mCarte, ShapesEnum.Polygon, False). I am not adding another flag to SauverMSH for this single caller.

The order stays the same: AddCSToCartes runs first, then the save, then the FondCarteExist check. I still need to confirm that Save with Polygon writes a file that FondCarteExist accepts and OuvreMSH can open. I also need to find out what the trailing False means to Save. A test should add a base map and check that F.selrazo is unchanged after the save, and that the .msh it reopens contains the polygons.